When a guild attacks a rival's territory in the plunder war, the attacker always plays alone. That holds even when a member of the defending guild has already entered to defend that territory. The two players never meet. The defender does not see the attacker in the battlefield's player list and gets no losing result when the object falls. Plunder should put the attacker into the room the defender is already in, on the opposite team. Both players should see each other, and both should get their own result. The plunder should still be recorded once, and the rival's points taken once.

The plunder test now has one player, "Pillager", open a guild called Magpies. A rival guild "Rooks" holding 30 points on territory 1 is created with no members. The attacker is refused without a key, then pays, presses btn_start, and lands on the attack side with team 1. It destroys the goblin boss and gets a result of 50 EXP and 20 gold. The rival's 30 points move to Magpies. Nobody ever defends, so the test says nothing about what happens when the territory has a defender in play. That is the case I need to support.

The likely cause is that starting a plunder always opens a fresh room for the attacker, rather than looking for a defence already running on that territory. I want the attacker routed into the defender's existing plunder room instead. Teams are assigned by side: attacker team 1, defender team 0. Two other approaches fit the code less well. One is a separate matchmaking step. The other is letting the defender join after the attacker. Both would leave the common flow, where the defender is already waiting, untested. Defence-first is the order a guild member would actually use, and it keeps one room per territory fight.

The server work lives elsewhere and still needs a careful look. The room lookup must match on territory and defending guild, and the entry must still be paid exactly once. The result logic is where duplication can creep in. Both participants now finish the same stage. If the defender's losing result also records a plunder or moves points, the rival could lose twice or m_vPlunders could get a second entry. The defender's result must add nothing. Only the attacker's win records the plunder and transfers the points. The defender's screen should show the fail branch, with the "Guild lobby" button on fail_btt_go_lobby.

For the test, the defender must exist before Rooks can take them in. So I first bring "guild-pd" into town as "Warder" through a short-lived OtherPlayer. Then, under the state lock, I create Rooks, set its 30 points, and JoinGuild that account. Later a second OtherPlayer session for guild-pd enters town and opens the guild's territory tab. It waits until btn_defence appears with "Our points: 30", proves it is in the right guild, and touches defence. It then waits for the plunder stage's stick UI before the attacker starts. That ordering matters: starting before the defence room exists would test the old path.

After the attacker starts, I keep the assertion that its own character is team 1. I add a wait until a TM_CharacterCtrl named "Warder" with team 0 appears on the attacker's client. On the defender's side I open the Battlefield panel and wait for "Pillager" in the joined player list. Together these show that each sees the other, on the other team. The key count still drops by exactly one.

At the end the test should pin several things. The attacker's result stays at 50 EXP and 20 gold. The defender gets the fail result. Magpies holds 30 and Rooks 0. m_vPlunders holds exactly one entry whose m_iDefender is Rooks' guild number. That single-entry check is what catches a defender result that records the plunder a second time. The test name changes from the attack side to the defender's room.